The StudentInfo form tracks unsaved edits to a student record under several different names depending on which partial file you are in: Modified, DataChanged, HasUnsavedData, Changes, StudentModified and ContaxModified. Some of these are indexed by section name and some are standalone booleans. Because of this, it is hard to tell whether they all feed the same dirty-state logic. Update_Student_Rec relies on that state to decide whether to save, what to announce to other windows, and when to clear the flags. I want one consistent way across the form to mark and query "this student record has unsaved changes", per section.

Today Update_Student_Rec starts by checking the form's own Modified("Any"). It then reads Modified("Medz"), Modified("Procs") and Modified("Student") before saving, because Modified("All") is cleared once the save succeeds and the notices to other windows still need those values. On save conflicts it also resets per-table flags on the student object through stdnt.set_Modified("ALERTZ", False) and similar calls. Other partial files set the same state through DataChanged, HasUnsavedData, Changes, or plain StudentModified and ContaxModified properties. The name Modified is also used on stdnt and on nxtMed for their own flags. A reader therefore cannot easily tell the form's record-level dirty state apart from the data objects' state.

I'm moving every form-level use onto a single indexed property, StudRecModified(section). I'm not keeping Modified as the canonical name, because Modified already means data-object state in the same methods (stdnt.Modified("Contax"), nxtMed.Modified("Track")). A distinct name makes the split obvious. The data-object calls change from set_Modified(key, value) to indexed-property assignment, stdnt.Modified("ALERTZ") = False, so both kinds of flag read and write the same way. I also need to check that the student, alert and med classes expose Modified as a settable indexed property. The disp_StudRecs casts in the sibling file are a separate cleanup that goes along with this one.

Ordering matters. The med, proc and univ_fld values must still be read before StudRecModified("All") = False runs after a successful save. The screenings-tab code must still save StudRecModified("Screenz") and restore it afterwards. Tests should check four things: editing a field in each section marks that section and "Any"; a successful save clears "All"; the DaysMedsProcs reload notices still fire for med or proc changes; and a conflict return keeps the record open while clearing the matching stdnt flag.